Game records of type UserGameData cannot be loaded back from Parse. The class offers only a constructor that takes parameters, and Parse needs one without parameters to build a record it fetches. Saved games should load like every other Parse class.

UserGameData subclasses ParseObject and carries the ParseClassName "UserGameData". Its only constructor takes parameters and sets every field at creation, so a new record starts with no unset keys, and the summary says outright that there is no other constructor. When the Parse SDK loads a stored record it builds the subclass through a constructor with no parameters. It probably fails or falls back for this class, so fetched game records never come back as UserGameData.

I am adding an empty public parameterless constructor next to the parameterized one, which I leave as it is. A load fills the fields from the stored data, so this constructor should not set defaults, or it could mark keys dirty. I am also updating the class summary to say which constructor Parse uses. A test should save a game record, read it back, and check that it is a UserGameData whose fields, including UniqueUserIDs and WinnerUniqueId, match what was saved.